Room placement uses the wrong rule for off-limits ground. Dragging out a room should be refused over tiles the map marks as not buildable, but today the check looks for empty "Nothing" tiles instead. Placement should follow the map's notion of where building is allowed.

The validity check in BuildRoomMouseMode walks every tile from xStart to xEnd and yStart to yEnd and returns false if any tile is Nothing, Ship, ShipConnection, Mine, Condenser, Generator or LifeSupport, or is WaitingBuild. The map now has a separate TileType.Unbuildable for ground that must not take construction. So keying the refusal on Nothing checks the wrong thing. The fix is to swap that one comparison for Unbuildable and leave the other exclusions alone. I keep it to that single term rather than rewriting the chain into a whitelist, because the other cases are still correct.

Any other code that compares against Nothing, such as other mouse modes, map generation or saving, probably needs the same review. That includes whether Nothing still exists. A test should pin down two things. A drag covering a single Unbuildable tile is rejected. A drag over plain open ground is accepted, with the other blocked types still refused.